New and edited records are tagged with mixed "not yet synced" statuses across services: PendingUpdate, PendingCreate, PendingUpload, PendingSync, Modified, Update. Appointment creation even marks brand-new bookings as PendingUpdate. Locally changed records should all carry one consistent pending status, so sync and anything filtering on status treat them the same way.

In the appointment service, both create paths set SyncStatus to PendingUpdate. That is the one that keeps an existing LocalId or makes one if it is empty, and the one that always assigns a fresh LocalId. Version starts at 1 in both. Calling a brand-new booking an "update" is misleading. Other services pick their own labels for the same meaning: sessions, rooms, expenses and packages use PendingCreate, clients and workshops use PendingUpload, refunds and leads use Modified, booking corrections use PendingSync, and SMS uses Update. Whether a row is a create or an update is probably already carried by the queued OperationType passed to SaveAndQueueAsync, so the status only needs to say "not yet synced".

So I am switching every one of these assignments to a single SyncStatus.Pending, in this file and in all the sibling services together. The LocalId handling and the Version values stay as they are. I still need to check any query, sync handler or stored data that compares against the old enum members, and whether those members stay in the enum. A test should assert that both appointment create paths save with SyncStatus.Pending and Version 1.